The metaclass for TStockMovements, like other form metaclasses, refers to its TDataForm parent through unclear short names. These should use readable names that state they are the TDataForm metaclass and its shared instance, so the class-parent chain stays easy to check.

Today MetaTStockMovements inherits from TDataForm.ah, and its instance constructor sets FClassParent to TDataForm.ah.me. The names do not say what they are, and the comment in the code says the parent must follow the declared base. So a reader cannot easily confirm that the base metaclass and the parent reference agree. The same pattern appears in the sibling metaclasses built on TDataForm, TEcoDialog, TEcoFrame and TReportBase. I am renaming the nested metaclass to MetaTDataForm and its shared object to Instance. An alias that keeps the old names alongside the new ones would leave two ways to name the same thing, so I am not doing that.

Because this is a rename, every reference has to move with it. That includes the declaration inside TDataForm, which still needs a look, and every derived metaclass. Otherwise the build breaks. The base type and the FClassParent value must change together, or class-parent walks skip a level. A test should check that MetaTStockMovements' FClassParent is the same object as TDataForm.MetaTDataForm.Instance, and that it still ties creation to TStockMovements through FInstanceTypeHandle.